The grouping machine sandbox controller carries a pile of stale using directives for namespaces it no longer uses. Its Zenject import sits inside the file's namespace block, so it can bind to the wrong namespace now that the shared activity code is being reorganised. The file should import only what it really uses, and Zenject should always mean the DI library, so the project builds cleanly.

In this file the using directives sit inside the `TalreLin.School.Activities.GroupingMachine_Sandbox` namespace block. A plain `using Zenject;` in that position is looked up against the enclosing namespaces first. So if any `Zenject` namespace exists under `TalreLin`, `TalreLin.School` or `TalreLin.School.Activities`, it shadows the real library. Writing `global::Zenject` pins it to the library's root namespace. That is a smaller and sturdier fix than moving every using outside the namespace or renaming someone else's namespace. The GreaterThan quiz file has the same layout and needs the same treatment.

Several imports look dead: `Core.Activities.ActivityConfigs`, `Managers.NumberMachine`, `Beads2D.ViewController`, `EntitySystem.Entity` and `EntitySystem.Tray`. I will drop them, as is being done across the other sandbox and quiz files. I need `TalreLin.School.Core.Activities` instead. It is probably where the shared instantiation helpers now live, the ones other controllers reach through `instantiator`. Before I remove an import, I have to confirm that no type in this file still resolves through it. The real test is that the project compiles with no ambiguity errors. The sandbox should also still build its control panel, platform scaling and pipes as before.